The TimeOperation constructor has a parameter with an unprofessional, joke-like name, and it shows up in the XML docs and to anyone who passes it as a named argument. The parameter should have a plain, descriptive name, showTimes, with the same behaviour.

The constructor takes name, a bool that controls whether start and end times are reported, and an optional State. The bool is only copied into ShowTimes. Its identifier is a long joke name that says nothing useful, and it leaks into the param doc comment and IntelliSense. I want to rename it to showTimes to match the property it feeds. The default of true and the assignment to ShowTimes stay the same, so positional callers behave exactly as before.

The catch is named arguments. Any caller that writes the old name followed by a colon will stop compiling. I need to search the solution for that identifier and update those call sites. Keeping an overload with the old name would only preserve the problem. The doc comment's param name has to change too, or the XML doc build will warn about a mismatch. No behavioural test is needed beyond a successful build and a quick check that showTimes: false still suppresses the time output.